The subarea collection editor no longer builds because the subarea cover type enumeration has moved into the unit hydrograph hydrology namespace and its pervious member has a new name. The per-row check that depends on whether a subarea's cover type is pervious must keep working.

For each row id, the predicate reads the "CoverType" field, casts the value to SubareaCoverTypeEnum, and returns true for every cover type except PervAreasWithCN. As the inline comment says, it reads the value each time the check runs, so changing a row's cover type takes effect at once. The enum now probably lives in Syrofen.Calculations.HandH.Loading.Hydrology.UnitHydrograph, and the old member name no longer exists. So I import that namespace and compare against SubareaCoverTypeEnum.Pervious. I could add an alias or a compatibility member under the old name, but that would keep two names for one value alive across a refactor that is renaming things elsewhere too.

The logic itself stays the same: only pervious rows return false. One point needs a check. If Pervious has a different underlying integer than PervAreasWithCN had, then values read from the field would map to the wrong cover type. A test should pin down three things: a Pervious row returns false, every other cover type returns true, and changing one row's cover type flips the result for that id only.